The battle test stops once the reward screen loads after a quest whose treasure is a card. It does not check what happens next. Going back from the card should play the quest's post-battle story, starting with the village chief's line, and then return to the map. That path should be covered so it cannot break unnoticed.

Today the test wins the battle, checks the gold, the exp-to-next text and the gauge fill, then calls RunUntil until Application.loadedLevelName is "Reward" and ends there. Nothing covers leaving the reward screen, so a broken hand-off to the story after the battle, or to the map, would pass. I'll continue in the same test rather than write a new one, because reaching this point needs the whole battle setup.

After the Reward level loads, I let HostProgram.RunUntilIdle settle the scene and tap "screen" to get past the card reveal. I then tap BtnBack and assert that the returned text holds the PanelDramaViewer(Clone)/TxtDialog line "村长：魔物都被赶走了！". That pins that the quest's story plays. Two taps on PanelDramaViewer(Clone) should advance through the dialog. The test then asserts the loaded level is "Map". If the story grows longer, the tap count will need to change.